The unscheduled inspections register loses inspections held on the last day of the chosen period. Those that start late in the day, after midnight of the end date, drop out. The scheduled register already includes the whole last day. Users expect both registers to behave the same way.

Right now the unscheduled register view model's RefreshCollection and Search both pass EndDate to Client.Search unchanged. The comments even note that, unlike the scheduled register, there is no EndOfDay. The end date from the date picker is midnight. So an inspection on December 31 at 18:00 is outside the range, while the scheduled register shows its counterpart. The fix is to wrap the end date with EndOfDay() in both places, RefreshCollection and Search, and reword the comments. The extension probably already handles a nullable DateTime, because Search takes DateTime? endDate. That needs a quick check, and I also need to confirm that a null end still means no upper bound.

The register test J11 should pin this down. I add an unscheduled revision for Main on 2042-12-31 at 18:00 and expect it next to the March one. The 2043-01-01 revision and the scheduled one must still be excluded. The ordering of the ids also matters.